The boss fixture in the shared scene-test base builds its bullet and missile prefabs on the default layer. The project places enemy projectiles on their own layer so they pass through enemies and each other. Tests should build these prefabs the same way, so boss projectiles behave as in the game.

The base class defines GroundLayer, EnemyLayer, PlatformLayer and WallLayer. The boss AI helper creates enemyBulletPrefab and enemyMissilePrefab with Prefab(...) and attaches EnemyBullet and EnemyMissile. It never sets a layer, so clones spawn on the default layer. The enemy tests are about to set the project's layer matrix with Physics2D.IgnoreLayerCollision on a projectile layer. Boss shots on the default layer would ignore that matrix and could hit the boss, which sits on EnemyLayer, or hit each other. That makes the tests diverge from the game.

I'll add a ProjectileLayer constant next to the others, set to 10 to match the play-mode setup's EnemyProjectileLayer, and assign it to both prefabs before their components are added. I'm not adding IgnoreLayerCollision calls to the base class. The test class that relies on the matrix sets it up itself, and other suites keep their current physics. A test should pin down that boss bullets and missiles leave the boss without touching it, and that only the player takes damage.